The launcher's small dialog windows (login, prompts and the like) set their colors by repeating the raw RGB values that the main window already defines as its theme colors. Each of these colors now lives in two places. If someone tweaks the main window's palette, the dialogs silently keep the old shades and the app looks inconsistent. I want the dialogs to follow the main window's theme from a single definition, so that changing a theme color in one place updates every window. Nothing visible should change today.

MainForm declares its palette as private static readonly Color fields: Bg, Panel2, Accent, Fg and Muted. SmallForm, the base class for the little dialogs, doesn't reference them. Its constructor sets BackColor and ForeColor with Color.FromArgb literals. Field gives its label one literal and its TextBox another, and Finish gives its button a third. Every literal matches one of MainForm's fields exactly: 18,24,22 is Bg, 230,236,233 is Fg, 150,162,156 is Muted, 28,36,33 is Panel2, and 46,160,98 is Accent. So the palette is duplicated, and it will drift the first time someone edits only one copy.

The simplest fix is to have SmallForm read MainForm's fields directly. To allow that, I'll make the five fields public; private members aren't reachable from another class. I considered moving the palette into a separate static theme class, which would be cleaner. But that adds a new type and means touching every existing Bg or Accent reference inside MainForm. Keeping the fields where they are and widening their visibility solves the duplication with the least churn. The fields stay static readonly, so other code can read them but can't reassign them.

Some values should stay as they are. The button's ForeColor = Color.White is not part of the palette, so I'll leave it. The TextBox ForeColor already uses this.ForeColor, which will now come from MainForm.Fg through the constructor. DefaultServer stays private, since nothing outside MainForm needs it. Static readonly fields are initialized before first use, so SmallForm reading them during construction is fine whether or not a MainForm instance exists yet. I should still check the rest of the project for any other class that repeats these RGB triples, and convert those too.

Since the resolved values are identical, behavior should not change. A test, or a quick visual check, only needs to confirm two things: a SmallForm-derived dialog ends up with BackColor equal to MainForm.Bg, its text fields use Panel2 with Muted labels, and its finish button uses Accent; and changing a MainForm color changes the dialog accordingly.